In SpriteHandler, the field that records whether the sprite shows its broken state is called `borked`. The name is slangy and does not follow the underscore convention that the other private fields use. It should be renamed to something clear and consistent. Behaviour must stay exactly the same.

SpriteHandler keeps two private booleans, `borked` and `_vis`, declared together. `SetState(bool broken)` stores its argument in `borked` and swaps `_renderer.sprite` to `_broken` or back. When `_vis` is true, the update path tints the renderer red (1, 0.35, 0.35) if `borked` is set and green (0.35, 1, 0.35) otherwise. Nothing is wrong with the logic. The problem is only the name: it is informal, and it breaks the `_camelCase` pattern used by `_renderer`, `_fixed` and `_vis`. I'll rename it to `_isBroken`, which reads as a predicate and matches the other fields.

The field is private, so the only uses are the declaration, the colour check and the assignment in `SetState`. The public parameter `broken` and the serialized `_broken` sprite keep their names, so the inspector wiring is unaffected. This belongs with the other naming cleanups happening alongside, such as the `transform` parameter in FollowTarget and `val0`/`val1` in HitCharge. A check should confirm that after `SetState(true)` and `SetState(false)` the sprite and the red or green tint behave as before.